Several local variables in the main window code have names that don't match what they hold. The help launcher keeps its process in a variable named for Explorer. The update dialog code uses a generic numbered XML node name. Every DVD list handler calls its DVD item a file item. In the snapshot code, a save dialog has a name that reads like an open dialog. These names mislead anyone reading or changing the handlers, especially the DVD ones, which sit next to similar file-list code. The names should say what each variable is. Behaviour must not change at all.

The help handler builds a System.Diagnostics.Process called prExplorer. It finds the first help file next to the executable, sets StartInfo.FileName to stdPath plus stdName, and starts it inside a try. Nothing in that path involves Explorer. The name was probably carried over from a folder-opening routine, and it suggests something this method doesn't do. I'm renaming it prHelp. Its uses are limited to that method: the declaration, the FileName assignment and the Start call. So the scope is easy to confirm.

The update code has the same kind of problem. The manual-check starter uses an XmlNode named xmlNode1 to read UPDATE_TXT_CONNECTING into txtUpdateText. So do both RunWorkerCompleted branches, which read UPDATE_TXT_NEWUPDATE or UPDATE_TXT_NOUPDATE. The "1" implies there is a second node, and there isn't. The node only ever carries the text attribute shown in the dialog, so xmlTextNode describes it. Each declaration is local to its own method or block, so there is no collision. The XPath strings, the m_bUpdateAvailable conditions and the visibility changes stay exactly as they are.

The larger set is in the DVD list handlers. These cover the details view, opening the containing folder, check and uncheck item, check and uncheck all, and cover download. Each pulls a VideoDVDListData.VideoDVDListItem out of the ObservableCollection behind listViewVideoDVD and calls it vFileItem. That name is probably what the file-list handlers use for their own items, so the DVD code reads as if it worked on files. vDVDItem ties it to the type and the list. Every member access has to move with it: FileName, FileDuration, ColLanguages indexed by iSelectedLanguage, FileFramerate, FileScreensize, MetaTitle, MetaComment, FileLink, IsSelected and CoverLink. I'll check each method to the end of its scope so no stray vFileItem is left. A leftover would only compile if some field or outer variable of that name existed, so I need to confirm none does. In the check-all and uncheck-all loops, the variable is declared inside the loop body, and renaming it there is fine.

In the snapshot code, the save-to-jpg routine declares a SaveFileDialog called ofd, a name that usually means an open-file dialog. The DVD cover download in this file already calls its SaveFileDialog sDiag. I'll use the same name there so both save paths match. Its later use, fileName = ofd.FileName before bitmap.Save, has to change too, or it won't compile.

I considered a broader cleanup, such as pulling the repeated ItemsSource cast into a helper, or fixing contTitel's spelling. That would mix structural edits into what should be a review-free rename, and it would touch XAML-bound names. Renaming locals only changes readability. The compiler checks every use, and nothing outside a method can see these names, so there is no binding or serialization impact.

A test can't observe any of this at runtime. The real check is a clean build with no new warnings and no remaining vFileItem in DVD handlers, xmlNode1 or prExplorer in this file, or ofd in the snapshot routine. After that, a quick manual pass is enough. Open help, run a manual update check, right-click a DVD entry for details, check and uncheck items, and save a snapshot. Each should behave as it did before.